Membership operations on shared folders cannot currently report several distinct results. Accepting an invite cannot say the collaborator cap is full. A role change has no plain success result. Removal cannot tell "the final owner can't be removed" apart from "an owner must remain". Callers need these distinctions to respond correctly.

The outcome enums cover only part of what the membership flows need to say. MembershipAcceptOutcome ends at InvitationExpired, so there is no way to report an accept refused because the folder has too many collaborators. MembershipRoleChangeOutcome lists only failure cases (MemberNotFound, OwnerRoleImmutable, MemberPending, Forbidden) and no value meaning the change went through. MembershipRemoveOutcome has LastOwner, but I want finer results for removals blocked by ownership rules. So I'm adding CollaboratorLimitReached, Applied, LastOwnerCannotBeRemoved and OwnerRequired. Each goes at the end of its enum so the existing members keep their implicit numeric values, in case anything persists or compares them.

The existing LastOwner now sits close to LastOwnerCannotBeRemoved. I keep it for now rather than rename it, and I'll need to check which code paths still return it. The services that produce these outcomes, and any mapping to HTTP or UI messages, probably need updating so the new values are returned and handled, including any exhaustive switch statements. Tests should cover accept at the collaborator limit, a successful role change returning Applied, and both owner-protection removal cases.